Several spots in CharacterProperty carry redundant code. One builds an empty Equip in a throwaway local before returning it. Others route the result of System.Enum.Parse through an int cast before casting it to the target enum. Tidy these so the code reads plainly, while keeping the equip lookup and property-bonus behaviour exactly as it is today.

When the requested slot isn't equipped, the equip getter creates a local noEquip only to return it on the next line, so returning new Equip() directly says the same thing. In the property-adding method, System.Enum.Parse returns an object that is already a boxed BasePropertyEnum or SecondPropertyEnum. The intermediate (int) cast unboxes it to int, which is only legal if the enum's underlying type is int, and then it gets cast straight back. Unboxing directly to the enum type is simpler and gives the same value. The myPropertyValue argument and its (int) conversion for base properties stay as they are.

I'm not adding a TryParse or a name lookup table. The name checks against BasePropertyEnum.*.ToString() still decide the branch, and changing how unknown names are handled would be a behaviour change. A test should check that each base and second property name still adds its bonus to the same enum slot, and that an unequipped slot still returns a fresh default Equip.